The medal slider values in the unit evolve dialog are computed with a redundant double float cast on the stone-count division. That makes the expressions noisier than they need to be. Please tidy both slider assignments so they read simply. The displayed slider values must stay exactly as they are today.

Two places in UnitEvolveDialog set medalSlider.value by dividing a stone count by makeStoneCount. One is the post-evolve update, which uses stoneCount minus makeStoneCount and falls back to 0 when that difference is not positive. The other is the inventory lookup path, which uses stoneCount directly. Both cast the numerator and the denominator to float. In C#, once one operand of a division is float, the other is promoted. So the cast on the denominator alone is enough to avoid integer division. I'm dropping the numerator cast and keeping the denominator cast. That keeps the float-division intent visible at the divisor, which is enough on its own to decide the operation.

The results are bit-for-bit the same. The conditional and its 0 fallback stay as they are, and so do the labels. The existing comment notes that a makeStoneCount of 0 gives NaN or infinity. That behavior is outside this cleanup, and it still needs a look on its own. Any check here should only confirm that slider values are identical for the same inputs as before.